Replaying a command log depends on the WPF dispatcher, even though the application is a Windows Forms program. This adds a WPF dependency and probably keeps replay from working where that assembly is missing, such as under Mono, which the program is now being made to run on. Replay should work on the ordinary Windows Forms message loop. It must still read the log line by line as quickly as the loop allows, and it must keep feeding lines while a modal dialog runs its own loop. The main window's command-log tests depend on this.

Today `Replay` creates a `DispatcherTimer` for the procedure and sets its interval to `new TimeSpan(3000)`. That is 3000 ticks of 100 ns, so 0.3 ms, and in effect each dispatcher pass reads one line. Each time a dialog opens during replay, another `DispatcherTimer` with the same interval is added to `_dialogTimerList`. It reads from the same shared `_player` while the modal loop runs. Closing the player stops those timers and clears the list. The only reason the file imports `System.Windows.Threading` is this timer, and that ties replay to WPF's dispatcher inside a WinForms app.

I'll switch to the Windows Forms `Timer`. It offers the same `Tick`, `Start` and `Stop` members, so the callbacks and the cleanup loop stay the same. It fires through window messages on the UI thread, so it also keeps firing inside a modal dialog's nested message loop, which is what the dialog timers need. I'm not using `System.Timers.Timer` or a threading timer, because they would run the callbacks off the UI thread.

The interval becomes an integer in milliseconds. I'll use 1, the smallest useful value; the real rate is set by the timer's resolution and the message loop anyway. I need to check that `Timer` in this file resolves to the Windows Forms one and is not ambiguous with `System.Threading.Timer`. The project reference to WindowsBase can probably be dropped afterwards. The comment about `_ProcedureTimer` being set only by `Replay` still holds. A test should write a command log, replay it, and check that the commands take effect, including one that opens a modal dialog whose result comes from the log.